The NHL team jersey drawing code leaks native SkiaSharp resources every time it renders a team tile. The gradient paint, its shader and the bitmap filter paint are never released. On screens that redraw often or show many teams, unmanaged memory grows. These objects should be released once drawing with them is finished.

Right now the paint method builds paint1 and assigns it a linear gradient created with SKShader.CreateLinearGradient. The gradient runs vertically down the centre line and uses Clamp tiling. paint1 is used for canvas.DrawRect on teamArea, and after that a logo bitmap is drawn with filterPaint. None of these SkiaSharp objects is disposed. They wrap native handles, so the memory is only reclaimed whenever the finalizer happens to run. Because the shader is assigned straight to paint1.Shader, no local reference to it exists, so it cannot be disposed on its own.

I'll keep the shader in a local variable. After DrawRect, inside the same block, I'll dispose paint1 and then the shader, and I'll dispose filterPaint after DrawBitmap. A using statement would be tidier, but where filterPaint is created and whether anything else uses it probably needs a check first. Explicit Dispose calls right after the last use keep this change small. logoBitmap comes from ImageUtility.GetJerseyAsSKBitmap, which may cache it, so I'll leave it alone until I know who owns it. A test should render repeatedly and confirm the output is unchanged and native allocations stay flat.